The mapping class that copies repeating blocks out of an imported table is hard to read and review. Local names like tmp, x, erg, punken and starpunkt say nothing about what they hold. The parameter koodinate is misspelt. In the code-flag search, a variable called size holds the start coordinate and one called start holds the block size, so each use needs a comment to be read correctly. I want clear, correctly spelt names throughout this class, and in the related import code, so it can be maintained safely. Every import must behave exactly as it does today.

This class turns a raw imported DataTable into repeating blocks described by a mapping definition. The main method finds the code flag cell and works out its row offset from the block start into a variable called x. It collects the matching points into punken, rounds each point down to its block start in starpunkt, and copies each row slice into an array called erg. Other methods reuse tmp for very different things: a Zelle, a row index inside the block, the last row of the block, and a string cell value. None of these names tells the reader what the value means.

The worst spot is SucheEigenschaftWertByCodeFlagFile. There, size is assigned Definition.StartKoordinate and start is assigned Definition.Groesse, and a comment exists only to warn about the swap. The arithmetic is still right, because erstes and vorletztes use the start coordinate's Y and the loop steps by Groesse.Y plus StartKoordinate.Y. Still, anyone comparing it with the main method, where size and start mean the opposite, can easily misread it. I will assign start from StartKoordinate and size from Groesse, use start.Y in erstes and vorletztes, and step the loop by size.Y + start.Y. That yields exactly the same numbers, and the warning comment can go. I choose this over keeping the swap with a clearer comment, because a name that lies is worse than a missing comment.

Elsewhere I will give each tmp its own name: codeFlagZelle, zeileImBlock, letzteZeileImBlock, wert, zelle and pruefdefinitionZelle. The offset becomes codeFlagZeilenOffset, and punken, starpunkt and erg become punkte, startpunkt and zeilenWerte. I will correct koodinate to koordinate in zelleAnPunkt and in the two public ZelleAnPunkt… methods. In GetPruefdefinitionBeschreibungAtQuadrant, the throwaway variable v can be dropped and the cell returned directly with as string.

I am deliberately changing no logic. The row guard in the value-reading loops, the conditional expressions whose two branches are identical, and the block rounding all stay as they are. Any doubts about them belong in separate work with its own tests, not mixed into a rename. One case does need care. Renaming a parameter of a public method only breaks callers that pass it as a named argument, so I still have to search the callers of ZelleAnPunktOriginalTabelle and ZelleAnPunktAngepassteTabelle for koodinate:. They probably pass it by position.

The same clean-up applies to the surrounding import code, which has the same problems. The date text variable becomes datumZeitText, and the benutzer lookup, the insert and EndImport get meaningful names instead of u, userID, corrrect and corect. In the wizard, prPFirmat and bES become pruefgeraet and beschreibung, with the redundant ToString calls on a string dropped. The mapping field _bechreibung becomes _beschreibung. A redundant object cast and a temporary around the stored-procedure result can also go. Each of these must be checked so that only names change, and so that any reflection or serialisation keyed on the old field name is looked at.

Tests should pin the current behaviour so the rename can be shown to be neutral. For SucheEigenschaftWertByCodeFlagFile, use a definition with StartKoordinate.Y 1, Groesse.Y 5 and the code cell at Position.Y 2. It must read rows 3, 9 and 15, skip non-string cells, and keep the first row for a repeated value. The block copy should give the same rows for a full table and for one whose last block is cut short. ZelleAnPunktOriginalTabelle and ZelleAnPunktAngepassteTabelle should map the same points to the same cells as before.